Death match can't be played today. The mode-select screen leaves it out, the stage never spawns bots for it, and the game manager has no handling for the mode, so nothing spawns, there is no timeline and the round never ends. It should play like team death match: the player spawns at a stage spawn point, a bot joins, kills are counted, the dead respawn, and the round finishes with a result.

Right now the mode list filters out Stage.Mode.DeathMatch. The host's stage setup sets isSpawnBots only for TeamDeathMatch, and the timelines table has no DeathMatch entry. In GameManager, the switches on Stage.ins.mode (death handling, spawning, and the start that runs IEnum_tdmAi) only have cases for TeamDeathMatch and others. A death match stage therefore falls through every switch and does nothing. The simplest fix is to treat DeathMatch the same as TeamDeathMatch. That means adding it as a fall-through case in those three switches, turning on bot spawning, and giving it the same timeline of Playing for 300 then Finish for 20. I'll also drop the filter in the mode list. Writing a separate free-for-all path isn't worth it yet. Team logic inside the TDM branches probably still needs a look, since death match has no teams, but a one-player-plus-bot game should work.

The test enters "Death match" and checks that the scene is 1_dm and the state is Playing. It waits for a scene-view bot and disables its AI. Then it checks both directions of a kill: the player's death is counted along with the bot's kill, and after about ten seconds the player respawns with full hp near one of the spawnRoots. It then sets photonT close to 300 to force Finish, checks that the title-bar result text appears, and checks that there are no errors.